The end-to-end game tests need to cover the account screens: starting and connecting, registering, logging in, guest login and binding, and logging out. Today no test drives these flows, and each test would otherwise repeat the same click-and-type steps. It also has to check on-screen messages against the Chinese text the game actually shows. Shared helpers should let a test reach a fresh, logged-in player on the home screen in one step.

The test file already has a GameTests namespace with Player and Server harnesses, driven by commands such as "click", "type" and "wait", plus WaitFor. Nearly every account test begins the same way. It waits for UserLoginWindow, opens the register form, fills in the user and both password fields, ticks agreementToggle, confirms, and dismisses the success message box. Writing that out in every test is noisy and fragile. I'll add a static Game class that the tests can import with using static. It holds Register, Login and NewPlayer, and NewPlayer registers and logs in with a fixed password, then waits for HomeWindow to show the user's name.

Message boxes show localised text, so asserting on the key alone proves nothing. A Tr helper reads the project's TranslationTable.txt under src/Resources/Data through Paths.Root. It skips the header row, splits each line on tabs, and takes column two as the text. It loads lazily into a static dictionary once per run. Lines with fewer than two cells are skipped, and a missing key throws, which is what a test wants. Register waits for the text of MessageBox_2 before clicking SureBtn, so a refused registration fails right there and not on some later step. The tests should confirm that Register and Login reach HomeWindow with the new name. They should also confirm that each register-form refusal shows the expected translated message.